The time-period rate class in the inventory optimiser is cluttered with redundant casts. Its LINQ lambdas are wrapped in explicit Func delegate casts, GetSchema casts null to XmlSchema, and Equals casts its argument to object before calling the base method. None of these casts change behaviour, but they make the duplicate check, the next-step lookup and the refresh loop hard to read and review. I want the class cleaned up so it reads like ordinary C#, with validation, period display, refresh and equality behaving exactly as they do today.

The class keeps a list of sibling rates in relatedLst and uses LINQ over it in three places. Validation filters the list with OfType and Where to find another rate whose FromPeriod equals this one's fromPeriod, and flags a duplicate error if one exists. The to-period display finds the nearest other rate with a larger FromPeriod by filtering, ordering by FromPeriod and taking FirstOrDefault. The FromPeriod setter loops over the rates whose FromPeriod is at or below the new start and calls RefreshToPeriod on each. In every one of these, the lambda is wrapped in a cast to Func<InventoryOptimiserTimePeriodRate, bool>, or Func<..., int> for the OrderBy key. GetSchema returns null cast to XmlSchema, and Equals calls base.Equals with the argument cast to object.

These casts do nothing. Where and OrderBy already carry explicit generic arguments, so the compiler can infer the lambda types without help. The expression-bodied GetSchema already has XmlSchema as its return type. The casts just make each query harder to follow, especially the multi-line lambdas, where the closing parentheses pile up and hide where the predicate ends.

I plan to remove the casts and nothing else. I could also rewrite the block-bodied predicates into single expressions, drop the explicit generic arguments, or tidy the this. prefixes. I'm leaving all of that alone on purpose, so that anyone checking the work only has to confirm that the casts are gone. The predicates keep their current comparisons exactly. The duplicate check excludes this and compares FromPeriod to fromPeriod. The next-step lookup uses a strict greater-than. The refresh filter uses greater-or-equal on the field against the other rate's property. The mix of field and property access stays as it is.

The Equals change needs some care. It has to keep calling the same base overload. Removing the object cast could change overload resolution if the base type declares a more specific Equals that accepts this type or one of its ancestors. In that case the call would stop going to Equals(object). I still need to look at the base class. If it does declare such an overload, I either keep the cast or accept the change in meaning knowingly. For the lambdas, removing the cast keeps the same Enumerable overloads, because relatedLst is filtered through OfType first, which yields an IEnumerable. No other file depends on this, since nothing outside the class changes shape.

For edge cases I'll keep in mind the paths that the current code already handles. If relatedLst is null, validation skips the duplicate check. If the next step starts at zero or below, the display falls back to the "upwards" text. When the setter runs, only the steps at or below the new start get refreshed. None of these should move.

Tests should pin down the existing behaviour so that a slip in the cleanup shows up. A duplicate FromPeriod produces the FromNotDuplicate error, and a null list produces no duplicate error. With steps at 1, 5 and 9, the step at 5 ends at 8. The last step shows the upward text. Changing FromPeriod refreshes the lower steps. GetSchema returns null. Two rates with equal base state and the same FromPeriod compare equal, and differing FromPeriod makes them unequal.